The using block at the top of this managers file is cluttered. Every System namespace import is wrapped in its own #region/#endregion pair. One region for System.Runtime.InteropServices holds no import at all. The AMTAResourcesManagers alias is unused. The block is hard to scan and hides what the file actually depends on. It should be a plain, flat list of the imports the file needs.

Right now each System import (Collections.Generic, Diagnostics, IO, Linq, Text, Threading, Threading.Tasks) sits inside its own named region, padded with blank lines. The InteropServices region is empty. The alias AMTAResourcesManagers points at BelveNex.Resources.AMTA.Managers, and I should confirm it is never referenced before dropping it. None of this affects behaviour. It is noise that makes the header longer than the code's dependencies justify. The same tidy-up is happening in sibling OperationManager files, where stray aliases and misnamed regions are being cleaned. This file should match them.

I'll flatten the block into consecutive using lines and drop the empty InteropServices region. I'll keep the other aliases, such as AMTAResources and AMSUtilities, since they are probably still used. Removing regions and an unused alias changes no semantics. The check is that the project still compiles and there are no new unresolved-name errors in the namespace BelveNex.AMTA.Managers body. That would catch a case where the alias was in fact used somewhere.